There are three problems in the fire mod. First, `DropResources` is called on any `Piece`, and on a piece that has no `WearNTear` component it can fail or lose that piece's normal drops. Such a piece should drop its own resources as usual. Second, the debug box drawn around burning objects shows only some of its edges, so it should trace all twelve. Third, a fireplace that relights after a long time without fuel spreads a huge burst of accumulated fire on its first frame, when it should spread only one frame's worth.

The `DropResources` prefix hands `__instance.GetComponent<WearNTear>()` straight to `IsBurning`. For a bare `Piece` that is null, so I add a null check, and then the piece's own resources drop normally. The debug cube sets the LineRenderer to the eight corners in plain order with loop on. That joins corners into one closed polyline, not a cube. I draw a sixteen-index path through the corners that covers every edge. The visual-debug test currently expects a position count of 8 and has to expect 16. In the spread code, `dt` comes from `m_lastTaken`. When an object is neither burning nor a lit fireplace, the code returns early but keeps the stale timestamp. When the fire relights, `dt` then spans the whole dark period. I clear `m_lastTaken` in that early-return branch. On the next lit frame the code then falls back to `Time.deltaTime`, so it gets one frame's worth. Clamping `dt` would also work, but it would be an arbitrary cap, while resetting matches what "not spreading" means.

For tests, the fire test gets a bare piece with one Wood requirement, and Wood must appear after `DropResources`. The fireplace test keeps its ZDO, sets fuel to zero, runs for 100 seconds, refuels, and steps a single frame. The nearby tree must not be burning. A stale `dt` from those 100 seconds would likely have ignited it. The Scaler render-texture cleanup and the CodeMatcher helper updates are unrelated housekeeping.